The form for received purchase documents has test coverage only for its received purchase orders tab. Nothing checks what happens when a purchase return sent by a branch is accepted on the received purchase returns tab. We want a test for that path. It should confirm that accepting the return creates a sales return whose lines carry the right discounted price and amount for each returned item. Pricing on those generated lines is easy to break without anyone noticing, and wrong amounts there would flow into the branch's accounts.

The test helper that opens the form always selects the tab page named PF001C002 and returns the module control field c2, which is the received purchase orders tab. The existing test relies on that. The purchase returns tab lives on another page of the same XtraTabControl, and I take it to be PF001C003 with control c3, following the same naming. So the helper has to be able to reach it. I'll add an optional page number that defaults to 2 and build both names from it. That leaves the existing call unchanged. It is simpler than writing a second helper that repeats the CreateInstance and Show steps.

For data, I reuse PurchaseOrders(95400) so the locations, goods and related setup that it seeds are in place. It inserts transfer rows with IDs 95400 and 95401, so my transfer row takes 95402 to avoid a collision. The return sheet PR95400 belongs to location 95400 and has two detail lines for goods 1: one of quantity 1 at price 100 and one of quantity 2 at price 80. Both have Discount 100, which I read as a percentage meaning no discount. I keep the discount neutral so the expected values are unambiguous. The transfer row uses source sheet type '40040' and points at sheet 95400 with code PR95400, which is how the tab should find it.

The test drives the UI the same way the existing test does. It finds the row in the tab's bsSheetlTrans binding source by SouSheetCode, sets IsSelect, and invokes btn_Select_Click through the Click helper. After that, the transfer row's PurSheetID should hold the ID of the newly created sales return. I read the lines from BDT_SaleReturnDetail for that sheet, ordered by DetailID so the comparison is deterministic. I then flatten DiscPrice and Amount into one array and expect 100, 100, 80, 160. That checks both the per-unit price and the price multiplied by quantity for each line, which are the two places pricing could silently fall to zero or ignore quantity.

One thing I need to confirm is that the columns come back as decimal. If they do, Equals on boxed values compares 100m with 100.00m as equal regardless of scale. If the columns turn out to be another numeric type, the expected array has to match that type. I should also check whether DetailID ordering on the generated sheet follows ShowOrder. I expect it does, but if not, the ordering may need to change.

No production code changes here. If the assertion fails, it exposes a real pricing defect in the accept path, and I'd fix that separately rather than loosen the expectation. The form is disposed at the end, as in the other test.